The material master maintenance screen declares its own enum for where the detail view was opened from: main menu, quotation input, or master unit price. Other master screens likely need the same values. Keep one shared definition so callers stop depending on this one screen's copy.

Right now E045_010_ZairyoMasterMaintenance declares a nested DISP_KBN enum with MEIN_MENU = 0, INPUT_MITSUMORI and MST_TANKA. It tells the screen whether it was opened from the main menu, from quotation entry, or from the master unit price flow. Because the enum is nested in this one class, any other master maintenance screen that needs the same distinction either copies it or refers to E045_010_ZairyoMasterMaintenance.DISP_KBN. Both couple unrelated screens to this one. The class already derives from E0E0_000_BaseE_MasterMaintenance, so I am moving the enum into that shared base or a common location. I will keep the same member names and ordinal values so existing comparisons and any stored or passed integers still line up.

Once the nested copy is gone, I need to find every place that referenced it through this class name and point it at the shared type. Plain DISP_KBN references inside this class should resolve through inheritance if the enum ends up in the base, but I still need to check that. A test should open the screen from each origin and confirm the same branch runs as before.